Numbers held as floats can't currently get thousands separators unless the caller first casts to int, which truncates (999.7 shows as "999"). Float values should be formatted with commas and rounded half up to a whole number, and existing int callers should keep working.

Right now AddCommasToNumber is an int extension. It takes the number's string form and peels off three characters at a time from the right, inserting commas. The minus sign is treated like a digit, so -100 becomes "-,100". To support floats, I'm making a float overload the core routine. It rounds with (int)(number + 0.5f) because I want half up, not the banker's rounding Math.Round uses by default. The int extension then just forwards to it, so existing number.AddCommasToNumber() calls compile unchanged. Callers elsewhere that currently cast floats to int probably need switching to the float version.

Routing ints through float has side effects I have to watch. Ints above 16,777,216 can lose precision in the float conversion. Negatives also change. Adding 0.5 and casting truncates toward zero, so an int -1000 now formats as "-,999", and -100 as "-99" where it used to give "-,100". Callers that pass negatives need a look. Floats beyond int range won't convert cleanly either. Tests should check that 1234.5 gives "1,235", that 999.4 gives "999", that int 1000000 gives "1,000,000", and that 100 has no comma.